The unit test for the ticket-printer parameter block checks the return code, port name, timeout and eject mode, but not the notification-type field in the unmanaged structure. Nothing catches a regression that leaves that field wrong. The test should confirm the field ends up as 1.

The test fills the unmanaged structure behind the block by hand. It writes ERR_NO_PAPER into the return slot and "COM1" into the port name, sets Timeout to 100 and calls Update. Then it asserts PortName, a Timeout of 5000 and MF_EJECT_RELEASE for SuccessEject. The notify-type slot is never seeded and never read back. So if the block stops writing that field, or writes the wrong value, the test still passes. No production code changes with this, so the block probably already sets the field, and this is purely a coverage gap.

I seed the slot with 0 next to the other raw writes, before any block call. That way a later read of 1 proves something in the block wrote it, rather than stale memory that happened to hold 1. After Update, I read the raw Int32 straight from StructPointer at the notify-type offset instead of through a managed property. That pins the actual native layout the driver sees. I need to check that the offset constant exists with the other offsets in this test class, and that it matches the struct layout.